The library hover tests raise the hover event on the icon directly, so they never show whether a real pointer resting on a game icon under Mono gives a steady title, info and background. They should drive the actual X11 pointer, so that a flicker or re-hover would be caught.

Today the two library tests call Hover, which goes through Mouse to invoke OnMouseHover with EventArgs.Empty. That skips the real X11 pointer path. Under Mono, the ui code builds the frame control cadre and shows it over the icon. Its window is probably created only at that moment, on top of the icon, so the pointer leaves the icon and hovers it again. A synthetic call can never expose that. I want a helper that moves the pointer to 0 0 and then onto the icon's screen centre with xdotool. It should pump until game_title_lbl no longer reads "Game Title" and then keep pumping for one more second, so that any re-hover shows up.

Running xdotool needs the Tool function, which is private to SettingsTests. I'll move it up into LauncherTest as a protected helper. In ui, I'll force cadre.Handle while the frame is still hidden, in both places it is built. Dispose must also move the pointer back to 0 0, so that a pointer left resting on an icon does not hover the next test's library. The assertions on title, info text and background stay as they are.